The numbered listing printed after each command and the numbers accepted by `click N` are each worked out separately. If one is changed and the other is not, `click 3` could act on a different object than the one shown as 3. Both should always come from one listing.

Right now the input loop builds its own list of active objects with Engine.Objects filtered on activeInHierarchy, and it uses that list to resolve `click N` against shown[n - 1]. Show enumerates the same filter again to number the printout from 1. The two expressions match today, but nothing keeps them matched. A later tweak to what gets listed, such as a filter or a sort, could easily go into one place only, and then clicking by the printed number would hit the wrong object.

I'll pull the filter into a single static Shown() helper that returns the list, with a short comment saying it defines the numbering. Both the loop and Show will call it. I considered caching the list after Show prints it, but that would add state, and the scene can change after a click or a wait. Recomputing at each use keeps things simple. A test should list a scene, click a middle number, and check that the clicked object is the one printed at that number, with inactive objects left out of both the listing and the count.